The player can now be turned with the mouse, but once turned, walking to a clicked tile goes off in the wrong direction. Tile neighbour links can also keep pointing at the empty cell or an old neighbour after the board changes, so clicks misfire. Walking and adjacency should stay correct.

The walk step computes `dir` in world space, from `clickedToken.GetPoint()` minus the player's position with y zeroed. It then passes `dir` to `Translate` without a space argument, so Unity reads it in the player's local axes. That was harmless while the player never turned. Now that `Player.Update` will call `RotateAt`, a quarter turn would make the player walk sideways. I could rotate `dir` by the inverse of the player's rotation first, but passing `Space.World` states the intent directly. A test should turn the player 90° with the mouse, walk to (0,1), and check that the player ends close to that tile's point.

`SetNeighbors` only writes null in the places where it assigns it explicitly, and its doc comment admits that a stale link otherwise remains. After the empty cell moves, a tile can still point at a neighbour it no longer has. I will reset North, South, East and West on every non-null token before the corner, edge and interior passes, skipping the null empty cell. Then each call rebuilds the links from scratch. I will update the doc comment to say that a link to the empty cell or off the board is null. The tests pick the first non-null neighbour of the current tile to act on, so they rely on these links being accurate.